The database upgrade steps that rebuild the LocationGenerics table without its Deactivated column assign each row's Types value from the WCF-side enum WcfLocationGenerics.WcfLocationGenericsType. Active rows get Normal and deactivated rows get Kiosk. The migration should store the database's own location-generic type values: active rows as the "all" type and deactivated rows as the "deactivated" type. That way upgraded databases hold values the rest of the system reads consistently.

Two migration steps in this file run SQL that sets LocationGenerics.Types. The in-place step updates rows where Deactivated = 0 and then drops the column. The rebuild step copies rows into LocationGenericsNEW with two inserts, one for Deactivated = 1 and one for Deactivated = 0. Both steps cast WcfLocationGenericsType.Normal to int, and the rebuild step also casts .Kiosk. That borrows a transport-layer enum whose meaning, Kiosk, has nothing to do with "deactivated." It also ties the stored integers to whatever that enum's ordinals happen to be. Other enums across the codebase are being consolidated at the same time, for example DeviceOperatingModes and LogActions, so this is part of a broader cleanup.

I'll use LocationGenericTypes.All for active rows and LocationGenericTypes.Deactivated for deactivated ones, and I'll update the comment so it no longer says Kiosk and Normal. I can't simply keep the WCF enum, because the stored value has to mean "deactivated" to whatever reads Types later. The two-insert split keeps its shape: only rows with Deactivated exactly 0 or 1 are carried over.

I still need to check that the integer values of LocationGenericTypes match what readers of the column expect. A test should run the migration on rows with Deactivated 0 and 1 and assert the resulting Types values.